In the logistics expenses add/list page, clicking the edit button on a row in the expenses grid does not reliably open that expense unless the row happens to be selected first. Users expect a row's edit button to open that row's expense every time, whatever the current selection is. This needs to be pinned by a regression test so it stays fixed.

The existing test in this class already checks that editing opens a second floating window holding a pgLgsExpenses page. It probably goes through the normal path, where the row is selected. The failure case is when the edit button is clicked while the grid's SelectedIndex is -1. A handler that reads the selected item instead of the clicked row's data would then have nothing to open. I want a test that clears the selection on purpose and clicks the edit button inside the row.

The test loads a pgLgsExpensesAdd with the same arguments (173m, 4m, 0m, 0m) into a FloatingWindow1 hosted by a FloatingWindowHost, then waits for the UI thread to go idle. It finds the grid named dg1, sets SelectedIndex to -1, and takes the single LgsExpensesAcc from ItemsSource. The cell content of the column named dg1btnEditDGHeader for that row is the Button it clicks. The Single calls make the test fail loudly if that data returns more or fewer rows, or if the column name changes. After the click and another idle wait, it asserts two host windows and one pgLgsExpenses in the newest window. If the handler depends on the selection, I still need to check that it takes the row from the button's DataContext instead, so this test passes.